Devices are shown eight per page, but the per-page controls on later pages act on the wrong devices. This affects the servo status icons, the GSB location labels and the mirror-alignment icons. Clicking a servo-reset icon or a GSB location on page two resets or selects a device from page one. The hover text names the wrong GSB location, and highlighting and mirror-alignment enabling follow first-page devices. Every control on every page should act on and describe the device it sits next to. Paging should also open on the page holding the current device.

Every per-page control carries an Index, and the handlers treat that Index as if it were a device index. In pbServoStatus_Click, the adapter-board check and Reset_Servo both take pb.Index directly. The hover handler reads deviceInfo.Devices[pb.Index], and the GSB location click sets currGsbLocIndex = nn.Index. That Index is the control's slot on the page, while StartIndex holds (CurrentPage - 1) * 8. The two only match on page one, where StartIndex is 0, so every later page maps back onto the first eight devices.

I'll keep the controls' Index as a slot number and add StartIndex wherever it reaches into device data. The alternative is to renumber the controls every time the page changes. That means more state to keep in sync, and the slot-indexed lists such as _listOfMirrorAlignments and _listOfGsbLocations still need slot numbers anyway. So currGsbLocIndex becomes an absolute device index. Any comparison against a list slot subtracts StartIndex, both in the mirror-alignment visibility loop and in HighlightCurrentGsbLoc. The mirror-align click and hover handlers need the same offset.

The highlight and mirror-alignment enable pass currently runs once after loading a file. I'll move it into the page refresh so it re-runs with the page's StartIndex every time the page changes. It also needs to check IsFileLoaded and test _listOfReassignedIndex bounds against StartIndex + i. Paging should start at currGsbLocIndex / 8 + 1 rather than page 1, so the selected device is visible.

A test should cover page two: a servo click must reset device StartIndex + slot, and must be ignored when that device is an adapter board. The GSB click must select the absolute index. Highlighting should land only on the matching slot, and on no slot when the current device is on another page.